The file renamer menu set and its text corrector cast to concrete types, namely the editor composite, the page window form and the string source, just to reach members those types should already expose. These casts are noisy and brittle. I want the code to use the typed members directly, with no change in behaviour.

Today the FileRenamerMenuSet constructor gets _line_keeper by casting Editor to TextEditor.Composite, reading CompositeBase and then applying "as FileTextCorrector". The Loaded handler casts page.Window to Form before it sets Icon. In the selection correction code, text is cast to StringSource each time its Text is needed. These casts are there because the declared types do not expose CompositeBase, Icon or Text. The member types should declare them instead. I will read Editor.CompositeBase, page.Window.Icon and text.Text directly and keep the "as FileTextCorrector" narrowing, because that is a real subtype check and not a workaround.

The declared types of Editor, page.Window and text probably need to change elsewhere, and I still need to check those declarations and any other callers. The null guard on text is a separate matter. The fallback range already reads text.Text before the null check, just as it did with the cast, so I am not touching that. A test should confirm that _line_keeper still resolves, that the window icon gets set on load, and that selection correction produces the same ranges as before.